The resign user check page works, but its code is hard to follow. In the page load, the balance-update handler and the user-search handler, the user record is held in a variable named as if a new user were being added. The user service object is named as if it did authorisation work. Neither is true: the page reads one user, changes their balance, and finds users by name. I want the names in these three places to say what the objects are, so the next person can read the page easily. The page must behave exactly as it does now.

On first load, the page makes an almetra_cms_usertete called model_add and sets its bh from the query string. It passes the record to resign_getbybh on a System_user called work_auth, then fills TextBox1, TextBox3, Label1, HyperLink1 and Label3 from it. The balance-update handler builds a fresh model_add from TextBox3, Label1 and TextBox1, calls work_auth.resign_money_update, and redirects to resign_manage.aspx. The search handler puts TextBox4 into model_add.name and calls work_auth.check_user. If that returns true, it redirects back to resign_user_check.aspx with model_add.bh. These three blocks repeat the same two names, and both names mislead. Nothing here adds anything, and the service does user lookups and updates rather than authorisation.

I'm renaming model_add to model and work_auth to users throughout. "model" matches what the object is: the data record for one user that goes to and from the service. "users" reads naturally with the calls on it: users.resign_getbybh, users.resign_money_update, users.check_user. I thought about more specific names for each handler, such as a name for the lookup target or for the balance update. The three blocks use the objects in the same way, though, and one pair of names used everywhere keeps them easy to compare. All the variables are locals inside their own handlers, so the rename touches nothing outside this file.

The edge cases here are about keeping behaviour the same. Every read and write has to move to the new name together. That covers model.name feeding both TextBox1 and the UrlEncode call inside Label3's href, model.money and model.bh feeding TextBox3 and Label1, and model.bh being concatenated into HyperLink1 and the search redirect. If I miss one, the page doesn't compile rather than failing quietly, which is some comfort. The type conversions, the try/catch around the first-load block, the encoding of Label3's link and the redirect targets stay exactly as they are. I'm not changing logic in this pass.

One comment in the search handler names the variable directly: it says the redirect uses model_add.bh as it stands after check_user returns true. It has to change to say model.bh, or it will point at a name that no longer exists. The other comments describe behaviour rather than the variable, so they can stay as written.

The tests should show the page does the same as before. A first load with a valid bh should fill the name, balance and number fields and produce the same two links, with Label3's href encoded as it is today. Submitting a balance change should call the update with the same bh, name and money and then redirect to resign_manage.aspx. A search for an existing user should redirect to this page with that user's bh, and a search for an unknown user should take the else branch as before.